Incoming requests to pay keep their status as cryptic technical codes such as RTP_S_RQT_CREATED, RTP_S_MSG_SEND or RTP_S_ORD_CREATED. These names are stored on each record and surface wherever the status is read, filtered or shown. The outgoing requests to pay are moving to short upper-case names like ORDERCREATED and SENT. The incoming side should follow the same style, so that both kinds of request read alike and can be interpreted the same way. The stages an incoming request passes through, and what each one means, must stay exactly as they are.

Today this service moves an incoming request to pay through its life by writing RequestToPayRequestStatus names into rtp.Status. A fresh record starts at RTP_S_RQT_CREATED. It moves to RTP_S_MSG_CREATED once a response job number is assigned. It goes to RTP_S_MSG_SEND when that job is sent, and back to RTP_S_RQT_CREATED when the response is deleted. RTP_S_ORD_CREATED marks the point where a payment order exists, and RTP_S_ORD_SEND marks the point where that order was sent and the history number is stored in OrderNr. Undoing an order or a sent order returns the record to RTP_S_MSG_SEND or RTP_S_ORD_CREATED. The status is stored as the enum name, so these strings are what the database and every reader actually see.

The outgoing enum, RequestToPayStatus, is being renamed to names like ORDERCREATED, JOBCREATED and SENT. It is also getting a helper that turns those names into German texts and treats "RJCT/REASON" as status plus reason. Against that, the RTP_S_ prefixed names on the incoming side stand out. They do not say what they mean without a lookup. I want the incoming enum to use the same vocabulary: RECEIVED for a request that has arrived, RESPJOBREADY and RESPJOBSENT for the response job, ORDERCREATED once an order exists, and SENT once the order went out.

I could leave the stored names alone and only translate them at display time. But the stored string is the name itself, and outgoing code already compares names exactly and case-sensitively. Keeping two naming schemes would mean two sets of translation tables and two ways of reading the same column. Renaming the enum members and writing the new names keeps the stored value, the code and any text lookup in step. Each transition here only swaps which member it writes. The surrounding logic stays as it is. This covers the JobNr and OrderNr resets, restoring orderNr after the history-number swap, and clearing RspStatus, RspBetrag and RspZahlDat (to DateTime.MinValue) when the response is deleted.

The mapping has to be one-to-one, and I have to keep the cases where two paths land on the same state. The new record and the deleted response both go to RECEIVED. The message send, the order undo, and the method that resets both numbers and calls UpdateWithLog all go to RESPJOBSENT. The job-number path, the order creation and the undo of a sent order all go to ORDERCREATED. Getting one of these wrong would quietly move records into a different list.

The larger risk is data already on disk. Existing rows still carry the RTP_S_ names, and anything that compares Status against the new names will no longer match them. Whether a conversion of stored values is part of this work still needs a look. So do any other places that compare against the old incoming names, such as filters, exports and the backend contract. I also need to check that the incoming enum now really declares RECEIVED, RESPJOBREADY, RESPJOBSENT, ORDERCREATED and SENT, since this file only compiles if it does.

Tests should pin the exact Status string after each transition. A new record must read "RECEIVED", the job assignment "RESPJOBREADY", and the send and both undo paths "RESPJOBSENT". Order creation and the undo of a sent order must read "ORDERCREATED", and the order send "SENT". The tests should also keep the side effects fixed: OrderNr takes histNr on send and orderNr on undo, JobNr goes to 0 where it did before, and deleting the response clears the response fields.